The combination patterns cannot be exercised in the headless room tests. The patterned-surface (hp01) and corner-border (zj01) templates never get loaded or set up, so a test cannot open one and put a product's tile on one of its parts. The test also cannot switch between the two combination types or cancel and check the state afterwards. Combination patterns should behave headlessly the way the irregular yx01 template already does. Each template should show up under its editor camera and take a selected product's texture on the chosen part.

Right now the registration sets up yx01 in two places. A Resources-load callback gives its IrregularMode a width and height and puts two "Unlit/Texture" materials on its "Zhuan" child. A RegisterPrefab call gives the prefab its IrregularMode component. The combination templates hp01 and zj01 have no registration at all. The combination editor probably loads them and expects them to have a CombinationMode component, and a MeshRenderer whose material slots take a product's texture. Without those, nothing shows under CombinationCamera or ZhuanjiaoCamera.

I'll register hp01 and zj01 with CombinationMode, next to yx01. In the same load callback I'll give each template's own MeshRenderer two unlit-texture materials. The test writes to slot 1 of hp01 and reads slot 0 of zj01, so two slots cover both. The renderer sits on the template root, not on a child like yx01's "Zhuan". I'm assuming CombinationMode needs no width or height set, but that needs a check. The inline two-material array for yx01 is now written three times, so I'll move it into a small helper that builds N unlit-texture materials and use it for all three. Copying the expression would only invite drift.

The test opens the combination panel and turns on hp01. It waits until the template appears under CombinationCamera, picks part "1", selects product 101, and asserts that materials[1] has the texture named 101. Next it switches the type to zjbdx. It waits for zj01 under ZhuanjiaoCamera and checks that hp01 is gone from CombinationCamera. It selects 103 and checks materials[0]. Last, it cancels and steps once, then asserts that zj01 is cleared, that IsChangeTexture is false, and that no exceptions were logged.